The Reservations report builder's newRow passes an entity type called EntityNone when it creates rows and cells. That name no longer matches how the report model expresses "no entity", so the code does not line up with the shared report model. The rows should say "no entity" through the report model's own entity type.

Today newRow builds each row through mBuilder.NewRow and each cell through mBuilder.NewCell. Both calls pass -1 as the id and EntityNone as the entity type, and of the cell's inputs only the alignment and number format come from the ReportColumn. EntityNone is probably a local or inherited constant that no longer lines up with what the builder expects. Another Reservations report uses ENT_BLANK in the same spot, and it is moving to ReportModel.EntityTypeEnum.None. I will use that same fully qualified enum value here so both reports agree. I won't add a new local alias, because that would just bring back the mismatch.

Only the entity argument changes. The -1 id, the 0 and 30 values on the row, the bold flag and the per-column alignment and number format all stay as they are. Whatever EntityNone is defined as should get a look once nothing refers to it anymore. A test should build a row and check that the row and every cell carry EntityTypeEnum.None, with bold and alignment still coming from the inputs.